In Mission18's plane-drop handling, the RectTransform names are misleading. The plane's rect is called `myRect`, though it is not the mission's own rect. The item's RectTransform is also fetched a second time into a throwaway `rt` just to reset its position. The collision code should read clearly and match the naming cleanup in the other missions, with no change in behaviour.

When `m_isPlaneHeamlsDown` is set, the drop handler gets `itemRect` from the dragged item and `myRect` from `m_planeTouch`. It tests the item's local position against a box built from the plane's centre, shifted by half its size to the bottom-left corner. On a hit it clears `isPickUpPoint` and fetches the same item's RectTransform again as `rt` to send it back to (-97,417). `myRect` says nothing about what it holds, and the second lookup repeats `itemRect`. I'll rename `myRect` to `planeRect` and reset `itemRect.localPosition` directly. Both refer to the same component, so the result is identical. Keeping `rt` and just renaming it would still leave a duplicate lookup of the same object.

Nothing else changes. The collision arguments, the half-size corner offset, the reset coordinates and the later `isTouch = false` stay as they are. The sibling missions are getting the same treatment: item rects in Mission7 and Mission8 become `itemRect`, and targets get names like `targetRect`, `dvdRect` and `cannonCorner`. This is a pure rename, so a test only needs to confirm that dropping on the plane still counts as a hit inside the same bounds and still returns the item to (-97,417).